In the daily reward code, some local variables have names that don't say what they hold. The customizer keeps the 1-based day number shown on labels in a variable called `index1`. The caller keeps the next gift ID in one called `reward`. Both are easy to misread as something else. Rename them so the code is easier to follow and safer to change later. Behaviour must stay exactly the same.

In the day customizer, both the normal-day and selected-day paths compute `index + 1` into a local named `index1`. They use it to build the "N 天" label text, and the selected path also passes that label to `CustomizeActiveWindow`. The name reads like a second array index, but the value is really the day number a player sees. The comment already notes that index 0 shows day 1. Calling it `dayNumber` makes that plain and keeps anyone from using it to index `days`. In the claim-handling code, `reward` holds `data.nextGiftID`, and `nextGiftId` says that directly.

This is only a rename. The arithmetic, the bounds check `nextGiftId < gifts.Count - 1 && nextGiftId > 1`, the `gifts[nextGiftId - 1]` lookups, and the label strings all stay the same. One call there still uses `data.nextGiftID - 1` directly. Since it holds the same value, I can leave it alone. Each `dayNumber` is declared in its own method, so the rename causes no scope clash. No test changes are needed. A check that day labels read "1 天" for index 0 would still pass.